The career tests drive the game by sending handler messages straight to script objects: the map's path handlers, the studio's act-point and job handlers, and the scheduler's button handler. A player never does that. They tap studios on the map, act points and job gauges in the studio, and the scheduler button on the street. If any of that wiring breaks, such as a collider, a button registration or a name, the tests still pass. The tests should press what a player presses. Where the screen offers no Back button, they should go back the way a phone user would.

Today the career tests call handlers by name. They send "GoPath_1" or "GoPath_5" to ScriptObject_Scene7/CareerMap, and the old Studio helper builds "send ScriptObject_Scene7_Studio OnActpoint_N" and "OnActJobDo_N". The scheduler is opened with "send ScriptObject_Schedular SchedularButtonPress". Each of these skips the object the player touches. A test can therefore pass while the studio icon on the map has no working collider, or while a job gauge button is wired to the wrong handler. The other test suites have the same habit, and the player's scene registry is being extended with Press entries for the street's audition, friend and best-dress buttons, the audition boards, and the scheduler's button and Close buttons, so those can be tapped by path.

For the studio I replace the Studio helper with two small helpers named after what is on screen. ActPoint(n) taps ObjJobs[n-1], which opens that act point's gauge. Job(n) taps ObjJobs[n-1]/BTN_JobNameN, the gauge's job button. The 1-based argument keeps the tests reading like the old handler numbers, and the helpers do the index shift. On the map I tap CareerMap/ObjStudios[0] and ObjStudios[1] instead of naming paths. This matters most for the second studio: the old test had to know that studio 2 is reached by GoPath_5, and that mapping is really the game's job. Tapping the studio lets the map choose the route and checks it. It also fits the existing assertions that ObjStudios[0]'s collider goes off and ObjStudios[1]'s comes on after the first studio is done. For the scheduler I tap ScriptObject_Schedular/ButtonSchedular, which the registry now maps to SchedularButtonPress.

One step has no button to tap. In the car-movement test, the old code tapped "UI_Main Panel/g_ButtonBack" after arriving to return to the map. That screen has no Back button, so the honest equivalent is the phone's Back key: "call Input.ReleaseKey Escape". The dress tests handle their shop exit the same way. Two things stand in the way of that key. Reward popups may be open after arriving, so I tap UI_POPUP_Reward_Panel/Button_OK while PopupTask.g_IsPopupOpened is set, at most five times, so a popup that will not close cannot hang the test. Also, mission 1 has started the tutorial over, and the tutorial would probably swallow or redirect the Back key, so I end it with Main.g_MissionCheck.EndTutorial before pressing Escape. Whether Escape is handled the same way at every menu depth probably still needs a look.

A few edge cases remain. The low-energy test taps the studio, then act point 1, and drains energy before tapping the job. The job tap must still reach the handler and raise POPUP_STR_NOTENOUGHENERGY_GOSTAY without paying coin or exp. The second studio's repeated Job(2) taps must still pay the one cash and bring energy to energy - 9. Because these now go through real buttons, a gauge that closes after a completed job would surface as a failed tap rather than being hidden.

The assertions themselves stay as they are: the energy, coin and exp deltas, the CompleteCount values, the "Pose practice" and "Poster shoot" labels, the return to TOPTALENT_Scene7 with g_bCareerMapOpen set, and the MenuDepth.CareerMap status after going back. The new part these tests pin down is the wiring between those results and the objects a player taps. The tests now fail if a studio icon, act point or job button they tap, or the scheduler button, stops reaching its handler.